The HNRBoxData property builds its box data with the box width and height swapped: it passes the width setting where the HNR_BOXDATA constructor expects the height. As a result, handprint box dimensions reported to callers are wrong. The values should land in the correct fields, and the doc comment should describe the constructor's real order.

Right now HNRBoxData calls the HNR_BOXDATA constructor with the IRV_HNR_BOXWIDTH default first, then IRV_HNR_BOXHEIGHT, then IRV_HNR_BOXTYPE. The summary comment says the order is width, height, type. But the constructor takes height, then width, then the space/type value. So width and height are transposed. Whenever the two defaults differ, the returned struct carries the wrong dimensions, and it does so without any error.

I'll swap the first two arguments so the height default comes first and the width default second, leaving the third argument as is. I'll also rewrite the comment to say height, width, space, so it matches the constructor. I considered changing the constructor's parameter order to fit the old comment instead, but that probably breaks other callers, so I'm adapting this call site.

I should check any other place that constructs HNR_BOXDATA positionally, and any setter that unpacks it back into the settings. A test should set distinct width and height values and assert that each ends up in the matching field of the struct.